Two data-layer calls lose information today. Renaming a case sends the caller's row version to the procedure, but the updated version the procedure returns is thrown away, so a second rename with the same array sends a stale stamp. Approving a document never passes on who approved it or where the approval came from. Both should reach the caller or the database.

The rename method (probably UpdateCaseinfo1) adds @TStamp as an InputOutput Binary(8) parameter and fills it from the caller's TStamp array. After ExecuteNonQuery it reads RETURN_VALUE into wynik and returns true, but it never reads the written-back value. The caller's array keeps the old version, and the next call fails the concurrency check. Since TStamp is a byte array passed by value, I can't reassign it; I have to copy the returned bytes into the existing array. I do this only on the success path, next to the wynik assignment, so a failed call leaves the array untouched, the same way it leaves wynik. I use an `as byte[]` cast with a null-conditional, so a DBNull coming back simply copies nothing instead of throwing.

The approve method (probably CM_Approve) builds Path_ID and Comment but never sends User_ID or AppOrign, which it apparently already takes. I add them as Int and VarChar(1). A test should rename twice with the same stamp and expect 0 both times. It should also approve with user 6 and origin "K" and see "6:K" come back.